Three problems show up in the Firebase rating screen. First, rating a user's mechanism throws when its entry in the database has no "rating" field yet, which happens for newly added ones. Second, the icon-fetch callback detaches its success and failure handlers from the wrong object, so handlers are left attached. Third, the once-per-period rating cooldown compares the stored last-rating time in UTC against the network time as if both were in the same zone. Rating should work for unrated entries, handlers should be detached properly, and the cooldown should be correct.

Both the upvote and downvote paths read `loc_list["rating"]` and pass it straight to `Convert.ToInt32`. When an entry in `apparats_names` has never been rated, the key is missing and the dictionary indexer throws, so the click fails before the rating is written. I'll check for the key with `ContainsKey` and use 0 when it is absent, then increment or decrement as before. That way the first vote produces 1 or -1. I'm not wrapping this in a try/catch because the missing key is an expected case, not an exceptional one. I also considered leaving a null value alone, but `Convert.ToInt32(null)` already returns 0, so only the missing key needs handling.

In `GetIcoReady`, the unsubscription at the end uses the field `ico_child`. Several icon fetches probably run at once, and that field may point to a different request by the time a callback fires. Unsubscribing from the `sender` parameter detaches exactly the instance that raised the event. I should look at the subscribe side and at `GetIcosError` to see whether they need the same treatment.

For the cooldown, "LastTime" is stored from `DateTime.UtcNow.ToBinary()`. `FromBinary` returns it with Kind Utc, and the code then compares its Year and following fields against `net_time`. Converting with `ToLocalTime` puts it in local time, which I'm assuming is the zone `net_time` uses. That assumption needs confirming where `net_time` is set. A test should cover voting on an entry with no rating field, check that handlers are gone after a fetch, and check the cooldown boundary around midnight in a non-UTC zone.